The fragment test that inserts "Create Dictionary" early-binds the Scripting library. That leaves the shared library marked referenced, so tests that run after it see different state and can fail depending on order. Each test should leave shared state as it found it.

The Create Dictionary test calls ClassFragments.InsertCode with an early-binding fragment. Inserting it marks the Scripting library referenced on the shared CodeContext.Office library list. That list is probably shared across projects and test runs, so every later project in the run sees Scripting as already referenced. Any later test that expects Scripting to be unreferenced, or that checks menu contents or insertions depending on it, then behaves differently depending on test order.

I'll wrap the InsertCode call in Try/Finally and reset GetLibraryExt("Scripting").IsReferenced to False in the Finally. That way the reset runs even if insertion throws. The assertions on the inserted lines stay after the block because they read the module, not the flag. Resetting here is narrower than adding a global reset between tests. Other tests that early-bind libraries still need a look for the same leak.